For long text (more than 11 characters), the popup form is supposed to stay centred on the anchor point p. Once the width would pass the 1000-pixel maximum, the width is clamped but the window still shifts left by the unclamped amount. So very long text appears off-centre. It should stay centred at any length.

When the first parameter is longer than 11 characters, the code computes len as 18 pixels per extra character and sets f.Width to 300 + len. The comment notes that the width is clamped by a MaximumSize of 1000. The code then sets f.Left to p.X - len / 2, which assumes the full len was applied. Once 300 + len exceeds 1000, the form is narrower than intended, but Left still moves back by half the unclamped len. The window drifts left of centre, further with each extra character.

My fix is to read f.Width back after assigning it and shift Left by half of (f.Width - 300), the width actually added. This works wherever the clamp comes from, and I avoid copying the 1000 limit into the code. I also update the comment. A test should pin down that for a very long string, Left equals p.X minus half of (the clamped width minus 300), and that 15 characters still give Left = p.X - 36.